The on-screen keyboard layout code in GameLevel is hard to follow because its local variables carry garbled, misspelled names such as scaleCelWidthStingHeigh, scaleCelHeightStingLength and scaleCelWidthhStringheigh. They are easy to confuse with one another and with the correctly spelled scaleCelWidthStringLength, so later edits risk using the wrong value. Please give these locals correct, readable names, with the width cap named for what it is. Key sizes, positions and label scaling must stay exactly as they are. The same kind of spelling cleanup is wanted in the related table, connectivity and sprite-loading code.

The keyboard builder works out a key scale from the available width. It computes a per-key width cap of (maxWidth - 100) / iloscKolumn * 0.85. It derives a scale from the key sprite's Y size. If the cap is smaller than tempScaleWidth, it clamps to the cap and recomputes the scale from the sprite's X size. That scale is copied into two more locals. One copy is later multiplied by Settings.ScreenScale and used for key positions, centring, and each Key's scale, width and height. The other copy stays unscaled and feeds newScale1, which sizes the letter labels relative to scaleFont. None of that logic is wrong. The problem is that the names hide it: "Sting", "Heigh" and a doubled "h" differ from scaleCelWidthStringLength by a letter or two, and a reader cannot tell at a glance which copy is which.

I am only renaming; I am not restructuring. The cap becomes maxKeyWidth, since that is what the comment above it already says it is: the widest key that still lets the row fit. scaleCelHeightStingLength becomes scaleCelHeightStringLength, and scaleCelWidthhStringheigh becomes scaleCelWidthStringHeight. I considered collapsing the three scale locals into one, because they start out equal. But one of them is scaled by ScreenScale and the other must not be, and merging them would mean reasoning about the label scale formula. That is a behavioural risk I don't want in a spelling cleanup. The "Height"/"Length" words in these names are still not very descriptive. Correcting the spelling keeps every reference recognisable and the change easy to review.

The subtle point is ordering. scaleCelWidthStringHeight has to be assigned from scaleCelHeightStringLength before the *= Settings.ScreenScale line. Otherwise the label scale would pick up ScreenScale twice, because newScale already starts from Settings.ScreenScale * 1.6. The rename must keep that assignment where it is. I also need to check that the new names collide with nothing else in the method. scaleCelWidthStringLength already exists and differs from scaleCelWidthStringHeight only in its last word, so I'll be careful that each use lands on the intended variable. That is especially true in the scaleCelHeightKeyMarge and scaleCelWidthKeyMarge lines, and in the Key fields scale, width and height.

Other spots in the codebase share the same kind of typo, and it makes sense to fix them in one sweep. In the letter-table drawing, heighTbl becomes heightTbl, both in code and in the comment that mentions it. In sprite-sheet loading, fileSream2 becomes texture. These are locals, so the edit stays inside their methods. isInternetConnecion is different: it is a public static method, so renaming it to isInternetConnection means updating every caller. The one in the ad/VIP check is obvious, and I still need to search the project for others so nothing fails to compile.

Because these are pure renames, the compiler catches most slips. Any reference left on an old name fails to build. The risk that remains is a rename that compiles but points at the wrong, similarly named local, and only behaviour checks catch that.

So a test should pin down the generated keyboard for a few configurations. It should cover a case where maxKeyWidth is below tempScaleWidth and a case where it is not, each at a couple of ScreenScale values. For each case, the Key entries' position, scale, width, height and keyScale should match the values produced before the rename. The table rows should land at the same heightTbl offsets as before. The connectivity call should still return false whenever the request throws.